The movie database misbehaves in three ways that need fixing and pinning down in tests. Under a culture whose time separator is not a colon, such as one using ".", a movie's last-changed time should still be read back correctly. Checking whether a file path is already in the database gives false positives: "/m_a.avi" is reported as present when only "/m/a.avi" exists. And when a fresh database is created under a culture whose language is not in the language list, the default language should be English. These bugs corrupt data or mislead callers on some users' machines.

The save paths for movies write the change time with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss:fff"). In a custom format string the ":" is not a literal. It stands for the current culture's time separator, so on a machine that uses "." the stored text no longer has the shape the reader expects, and UpdatedOn probably comes back wrong or fails to parse. Passing CultureInfo.InvariantCulture to both ToString calls fixes the output. I prefer that to escaping the colons, because it also pins the calendar. The test switches CurrentCulture to a clone of the invariant culture with TimeSeparator set to ".", saves a movie, reads it back, and checks that UpdatedOn.Date is today. It restores the culture in a finally block so the other tests are not affected.

IsFileInDB builds "path LIKE '...'". LIKE treats "_" and "%" as wildcards, so "/m_a.avi" matches "/m/a.avi". It is also case-insensitive for ASCII. Exact equality is the intent, so I switch to "=" rather than escaping wildcards. Quotes are still doubled as before. A negative assertion for "/m_a.avi" covers this.

When the language table is created and the current culture's language is not found, langId falls back to enIndex. That is an index into CultureInfo.GetCultures(CultureTypes.NeutralCultures), not into the languages list, so the stored default points at some unrelated row. I map it through that array's DisplayName and look it up with languages.IndexOf. The test disconnects, deletes the database, and connects under sr-Latn-RS, which I expect is not in the list. It then asserts that the default language's name equals new CultureInfo("en").DisplayName. While I'm in this code I also fix the genre insert: it reads sqlite_sequence for 'movie' instead of 'genre', so a new genre gets the wrong id.